The metadata tool that reads an IdP metadata file and updates the SAML config has a misspelled field for the output certificate path. It is spelled "ipd" where "idp" (identity provider) is meant, which is confusing to anyone reading or maintaining the code. The certificate-extraction blocks also build the X509 certificate in a roundabout way: they create an empty certificate, decode into a temporary byte array, and then replace it. Please fix the spelling and simplify that extraction so the code is easier to follow. The tool's behavior, its arguments, and the default "idp.cer" output must stay the same.

Today the program keeps the certificate output path in a static field named ipdCerFile. ParseArguments sets it to "idp.cer" when exactly expectedArgCount (2) arguments are given, and otherwise to args[2]. The field is then used in two nearly identical places, and each writes a PEM-wrapped certificate with File.WriteAllText. The name is a transposition of "idp". It is private, so renaming it to idpCerFile touches only this file: the declaration, the two assignments in ParseArguments, and the two WriteAllText calls. If I miss one of these, compilation fails, so the compiler will catch any I overlook.

In both X509Certificate node handlers, the code creates an empty X509Certificate2 that is never used, decodes node.InnerText into a local called pemble (a name whose meaning is unclear), and then overwrites cert with a new instance built from those bytes. I'll construct the certificate directly from Convert.FromBase64String(node.InnerText). The result is identical. The same bytes reach the same constructor, and the throwaway object is no longer allocated. A malformed base64 string or invalid DER still throws at the same point as before. I considered pulling the duplicated PEM-building block into a helper method, since the two branches are copies. I'm keeping this change to a rename and an inline simplification, though, so the two call sites stay easy to compare and the change stays mechanical.

Behavior should not change. The StringBuilder still emits the BEGIN/END markers around line-broken base64 of cert.Export(X509ContentType.Cert), writes it to the same path, prints it, and breaks out of the loop. A test should run the tool with two arguments against sample metadata and confirm that "idp.cer" is written with the expected PEM content. A second run with a third argument should confirm the custom path is used.